The 0205 audit (chief complaint longer than 20 characters) breaks when a record's chief-complaint element exists but is empty. An empty chief complaint is simply not overlong. The audit should run through and raise no 0205 flaw, in every routine that performs this check.

Today the check finds the first NewCtrl whose Reserve2 contains 主诉, or the Section if no such NewCtrl exists. It then reads node.ChildNodes[0].InnerText.Length and sets sectionExist when the length is over 20. When the element is self-closing or has no children, ChildNodes[0] is null, so the audit throws instead of finishing. I guard both branches with node.InnerText != "" ahead of the indexer. If the text is empty, the first child's text can't be longer than 20, so skipping it loses nothing. If the text is non-empty, the node must have at least one child, so the indexer is safe. A ChildNodes.Count check would also work, but the InnerText guard reads the same as the length check that follows it.

The same code appears in three other audit routines, in both the NewCtrl and Section branches. All of them need the identical guard. The test should seed an empty self-closing chief-complaint element, once as NewCtrl and once as Section. It should cover the v1 and v2 audits and both ZS_YYBH00 hospital settings, and assert that the audit returns no flaws.